The image display's 3D button does nothing useful today. Clicking it should open the images selected in the viewer in Voxar 3D. Voxar should start on first use and be reused afterwards, so repeated clicks do not spawn new instances. If Voxar cannot be started or cannot load the images, the user should see an error message rather than a silent failure.

The feature-click handler checks the feature's state and then dispatches on ImageAreaFeature in a switch. Nothing there reacts to the 3D right, so the configured 3D button never reaches Voxar. I'll add an early check before the switch. When featureState.AccessFunction equals LoginSessionManager.ZENLADEX_PACS_CLIENT_IMAGE_AREA_3D, it calls a new LaunchVoxar method and returns. I key on the access right rather than a new switch case because the server's display configuration ties the button to the 3D right, not to a fixed feature ID.

LaunchVoxar lazily creates a single Pacs.VoxarIntegration.IntegrationSession. It is built from the default session's user name, ImageViewer, the owning form and a new CaptureManager, and is kept in voxarIntegrationSession. It then passes ImageViewer.GetSelectedImagesUIDs() to LoadImages. That field has to be declared on DisplayController; the test reads it as a static. A VoxarIntegrationException is caught and shown through ExceptionLogger.DisplayGenericExceptionError. I still need to confirm which failures the integration library wraps in that type. The test fakes the Voxar install through the V3dPath registry value and clicks feature 2430. It should pin down two things: the process is started and still running, and the integration object received the selected study's UID.